The tests for the products screen (job 5) cover almost nothing. The one test in the products test class only checks reading the purchase note's items from GDOOR, and that belongs to the invoice screen. Searching for a product by name or barcode, opening it, editing its prices and saving it back to SM are untested. So are the rules of the numeric fields: which keys they accept and how the thousands mask is removed and restored. These fields feed money values into the SM database, so a regression there would write wrong prices unnoticed.

Right now ProdutosTests opens both Firebird connections in its constructor and has a single fact, CarregaOsItensDaNotaDeCompra. That fact loads note 000123 through ProdutosBll.ConsultarProdutosGdoor and checks the sugar row's fields. The file also carries the assembly-wide CollectionBehavior attribute that turns off test parallelization. Nothing here touches the product screen itself. The note-items check is really about the invoice flow, and I'm moving it into a NotaTests class next to the other invoice jobs, where it runs through form.BuscarNota.

Both classes need the same connection setup, so I'm putting it in an abstract Banco base class. Banco opens ConnectFirebirdSM and ConnectFirebirdGDOOR and offers a Consultar helper for reading rows back. ProdutosTests then derives from Banco instead of opening connections itself. The assembly attribute can appear only once per assembly, so it moves into the Banco file and comes off this one. Parallelization must stay off because the database tests all write to the same test databases.

For the screen, I'd rather drive Form1 through the methods that return an error string or null: PesquisarProdutos, AbrirProduto and SalvarProduto. The alternative is to click buttons on a shown form. Returning messages keeps the tests free of MessageBox, which would hang a headless run. I still need to check that these methods, and the grid and text fields the test reads, are reachable from the test assembly. The read-back goes through Form1.Carregar over ProdutosBll.BuscarProdutoEspecificoSM, so I'm comparing what actually reached SM rather than what the form shows.

The cases worth pinning down are these. Saving before any product is open must return "Abra um produto antes de salvar.". A name search for "arroz" puts product 2 first. A barcode search returns exactly one row, and an empty search returns at least two rows. Opening product 2 fills the description and formats value and cost as "25,90" and "19,00". It also fills the supplier id and shows the supplier's name, accents and ampersand included. After typing "1.234,50" into the value field, saving must store 1234.50. Cost and margin must land as 800 and 54.31. ESTOQUE and PRECO_MINIMO must read back as 8 and 24 after the save. I'm asserting those two alongside the edited fields so a save that clobbers other columns would show up.

The numeric field behaviour lives in Global.AplicarEventosNumericosDecimais and AplicarEventosNumericosNumeros, which hook Enter, Leave and KeyPress. Those On* methods are protected, so a small nested TextBox subclass can raise them directly and report whether a key was marked handled. No form or focus is needed. On entering the field, "1.234,50" should lose its mask and become "1234,50". On leaving, "1234,5" should come back as "1.234,50". That covers both removing the thousands separator and padding to two decimals.

For keys, a decimal field with "12" must accept a digit, backspace and a comma. It must refuse the period, a minus sign and a letter. Once the text already holds a comma, as in "12,3", a second comma must be refused. An integer field accepts a digit and refuses the comma. These rules are what keep malformed values from ever reaching SalvarProduto, so they deserve explicit assertions rather than being covered only indirectly through the save test.